The scheduled backup and LiveProtect tasks resolve sosuploadagent.exe and LiveProtect.exe from the directory of whatever process is currently running. When that process is not the main application, such as a test host, the tasks point to executables that don't exist. They should always point to the application's own install folder.

Right now SaveTask for the SOS upload agent and RunLiveProtect both build the executable path with Application.StartupPath. That value is the folder of the current host process, not necessarily the folder where the product's executables live. The wizard tests drive the backup wizard through to the scheduling step, and under them StartupPath is the test runner's folder, so the stored scheduled task would point at a missing sosuploadagent.exe. The same cause affects StartScheduledBackup, which launches the agent directly with Process.Start. I'm moving all three to Services.VALSAFENApplicationPath so they share one notion of the install folder. That is better than patching each caller or copying binaries next to the host.

The task names, arguments, triggers and flags stay as they are. Only the directory changes. I still need to check that VALSAFENApplicationPath resolves correctly in both the real application and under tests.

A test should finish the wizard with a schedule and confirm that the saved task's application path is under the install folder and not the runner's folder.